Two things in the Discover view go wrong. First, with two networks that share an SSID (for example two "Office" access points), clicking one of their rows can leave the other one chosen in the details summary's drop-down, so the summary describes the wrong network. Second, when a grid column is moved under Mono, the saved layout can end up with several columns at the same position, and the next start brings the columns back in a different order. Clicking a row should always choose exactly that network, and a moved column should be restored where the user left it.

When a row is clicked, the summary view picks the matching entry in its drop-down. If the entry is present and not already selected, it sets `DropDownList.SelectedIndex` to `this.Items.IndexOf(item)`. That uses the position in the view's own `Items` collection as an index into the drop-down. The summary sorts its networks by SSID alone on every scan, but the drop-down keeps the order it was filled in. Two networks with the same SSID can therefore swap places in `Items` while staying put in the drop-down. The index then lands on the other "Office" network, and the summary shows the wrong one. I take the index from `DropDownList.Items.IndexOf(item)` instead, since that is the list the index applies to. I could stop re-sorting `Items`, or make the sort stable with a tie-breaker, but other code probably relies on that ordering. Reading the position from the control being indexed is the smallest change and does not depend on the two lists matching.

The grid problem is similar. `OnColumnDisplayIndexChanged` writes `e.Column.DisplayIndex` into `Configuration.Columns[...].Position`, then saves. That is correct only if the event fires for every column a move shifts. Under Mono it fires for the moved column alone, even though its neighbours' display indexes change too. Those neighbours keep their old saved positions, so two columns end up sharing one, and the restore order becomes arbitrary. Inside the `IsConfigurationRestored` branch, I write the current `DisplayIndex` of every column, then save once. I considered working out the shift from the old and new index of the moved column, but that repeats the grid's own arithmetic and breaks if the platforms differ again. Reading all columns is simple and right on both. On Windows, where the event fires once per shifted column, this means some repeated writes and saves, which is harmless. The guard still keeps the restore itself from writing positions halfway through.

For tests, the existing scan-by-scan test already builds a view in a form. It first clears the static `Scanner` events (`ScanSuccess`, `ScanInterrupted`, `ConnectedNetworkBssidChanged`) by reflection, because views from other tests stay subscribed. I move that setup into a private `ShowView(Form)` helper: clear the events, dock a new `DiscoverView`, give it a fresh `WlanScanner` that reads whatever networks file is named at that moment, show the form, and pump messages. The existing test keeps its no-file starting state.

The first new test writes two "Office" networks with bssids A and B, runs one scan, and stops. It finds the summary's `DropDownList` through `DetailsWindow.TabularDataTab`. Waiting for another scan to re-sort `Items` would make the test depend on timing, so it reverses `Items` directly by reflection. That imitates the swap deterministically. It then selects the network at drop-down index 1, which is probably not the one already chosen, so the guarded branch actually runs. The test checks that the drop-down's selected item starts with that bssid and that `view.Networks[other].IsSelected` is true.

The second test works on the saved grid layout, so it clones `DiscoverGridSettings` first and restores and saves it in a `finally`. It sets `TimeColumn`'s `DisplayIndex` to 2, as a header drop would; under Mono the grid may place it itself. It reads the grid's order by display index and checks that the saved `column` elements, ordered by their `position` attribute, give the same names. If a position were duplicated, the ordering would be ambiguous and the check would likely fail.

The same test then opens a second view. This is the "next start": it should restore that order without rewriting the settings into a different one. The test asserts the saved order is still unchanged afterwards.